The generated service constructors for InstanceLocker, and for sibling wrappers such as DocumentCloser, OLESimpleStorage and SequenceInputStream, build their argument arrays in a roundabout way. Each argument first goes into its own numbered local (a1, a2, a3), and only then is it copied into the_arguments. The extra temporaries add noise to code that many services share, and they push the explanatory comments away from the value they describe. I want every argument to be built directly at its slot in the array. Argument types, order, null handling and exception behaviour must stay exactly as they are.

Today each InstanceLocker constructor creates a global::uno.Any per parameter and then stores those locals into the_arguments by index. In the three-argument overload the locals are a1 for xInstance typed as object, a2 for aActions as int, and a3 for xApprove as XActionsApproval. In the two-argument overload they are a1 for xInstance and a2 for nActions. The only role of those locals is to be copied once. I plan to allocate the_arguments first and assign each new Any straight to its index. The typeof arguments stay as they are, because they decide how the service sees each value: the untyped object for xInstance matters, as the existing comment says.

I could have built the array with an initializer expression. Indexed assignment keeps the form the other wrappers use, though, and it leaves room for the per-argument comments. In the first overload I move the array allocation above the typeof(object) comment, so that the comment sits directly over the assignment it explains. Evaluation order stays left to right: the Any values were already constructed in argument order before, and no constructor has side effects that depend on the array. Null parameters are still wrapped the same way.

The same rewrite applies to DocumentCloser, the two OLESimpleStorage constructors and SequenceInputStream, and I keep the try/catch blocks of OLESimpleStorage and SequenceInputStream intact. In the SequenceInputStream and OLESimpleStorage files, `using uno;` probably becomes unnecessary, since every reference is already qualified with global::uno. Before I drop it, I still need to check for any unqualified use. A test should show, for each constructor, that createInstanceWithArgumentsAndContext receives an array of the same length, with the same Any types and values in the same order, including null inputs.